The slicer cancel test is brittle. It tries to cancel the engine when the first real progress line arrives, after the model has been written. That ties it to the exact progress strings the engine reports. If the engine reports progress differently or finishes quickly, the cancel never fires and the test fails for the wrong reason. What I want is a test that reliably cancels a slice the engine has actually started. It should confirm that the result is marked cancelled and that no G-code output file is left behind.

Right now the Slice helper takes a progress callback, wired to the worker's progress event. The cancel test watches the UserState strings, skips "ModelPrepairing" and "Slicing", and calls CancelSlicerWorker on the first other line, keeping a cancelled flag. The trigger therefore depends on the engine producing a progress line with a state other than those two, and on reading that as "the engine is running". If no such line arrives before completion, the flag stays false and the test fails. The trigger also runs inside the worker's progress event, which couples the test to how that event is raised.

I'll change the helper to take an Action<CuraEngine> that runs on the test thread right after SliceAsync has been started. The progress handler becomes an empty lambda. The cancel test first deletes XSlicer.gcode under WorkDir/WorkSpace. Then, inside the callback, it spins up to 10 seconds until that file exists, because the engine opens its output file when it starts, and only then cancels. That is an observable sign that the engine process is running, and it does not depend on progress text. Deleting the file first matters so that a leftover from an earlier test cannot satisfy the wait at once. File.Delete is fine when the file is absent.

The test must still assert that e.Cancelled is true and that the gcode file disappears within 5 seconds. The cancelled flag goes away, since reaching the cancel call is now guaranteed by the SpinUntil assertion. Other callers of Slice that passed a progress callback would need a look. They probably pass nothing, since the rest of the file uses the default.